The doubled-quote literal matchers for character ('...') and string ("...") tokens fail on valid literals. A literal with embedded doubled quotes at several places, such as 'a''b''c', is not matched as one token. Any number of escaped quotes anywhere in the literal should be accepted.

Today the patterns in CHAR_DOUBLED and STRING_DOUBLED have a fixed shape: an opening quote, then a run of doubled quotes, a run of text, another doubled run, another text run, a last doubled run, then the closing quote. That allows only two text segments, so 'a''b''c' has nowhere to put "c" and the match fails or stops early. The pattern also nests several adjacent starred groups that can match empty, which makes the engine try many ways to split the same text. I'll replace the fixed shape with one repeated alternation: either one character that is not a quote or newline, or a doubled quote. The two branches can never match the same text, so backtracking stays linear, and any number of escapes is accepted anywhere.

Edge cases to check: '' matches as an empty literal, '''' matches as a single escaped quote, and a newline still ends the match. ExplicitCapture keeps the unnamed group from capturing. These classes look like they come from pattern definitions elsewhere, so the source definitions probably need the same change. Tests should cover several interleaved escapes, empty literals, a literal made only of escapes, and an unterminated literal that hits a line break.